The device settings form carries dead code that makes it harder to read and raises compiler warnings. Several handlers declare locals they never use, the folder-picker handlers build a throwaway device config and then copy the edited entry back into the list for no reason, and the java launcher names its Process object as if it were start info. Please tidy this up so the code says what it does. Choosing a working or backup folder, saving, launching the grid tool and editing the retry boxes must behave exactly as they do now.

Right now Save_Button_Click reads DeviceList_ListBox.SelectedIndex into a local and never touches it. It just calls saveAll(false) and sets SaveClicked. Both retry TextChanged handlers also copy settings.MaxRetrySeconds into a val that nothing reads, because the revert logic works on the parsed text and the stored settings directly. These locals only produce warnings, so I can delete them.

The folder pickers in SelectWorkingPath_Click and SelectBackupPath_Click need more care. Each one sets selected to a new DigitalSigner.DeviceConfig, then overwrites it with SigningDevices[selectedIndex] when an index is chosen. Otherwise the else branch leaves the method, as the existing comment says. So the fresh instance is never used. I can declare selected without an initializer, and definite assignment still holds because every path either assigns it or returns. After the dialog, the handlers set EsdOutPath or EsdBkpPath on selected and then write it back with SigningDevices[selectedIndex] = selected. That write-back matters only if DeviceConfig is a value type. The rest of the code treats it like a reference: the edit path hands a config to DeviceConfig_Form and reads it back, AddDevice reads one back from the form, and RefreshDeviceList reassigns an element to itself. So it is probably a class. I still need to open its definition and confirm that before I drop the write-back. If it turns out to be a struct, removing that line would quietly lose the chosen path, and then the line has to stay.

In the grid launcher the variable named startinfo is really a Process, and the code reaches StartInfo through it. I'll rename it to process. The using declaration, the quoted arguments built from Application.StartupPath and the edata.txt path, Start, and the blocking WaitForExit all stay as they are. Related tidy-ups go in the same pass: the self-assignment inside RefreshDeviceList, capitalised local names like Form and NewDeviceInfo, the redundant ternary on bakSaveCheckBox.Checked, and replacing the magic 13 with Keys.Enter in the Enter-key handler.

On edge cases, with no device selected the pickers must still return before the dialog runs, just as they do today. If the dialog is cancelled, neither the text box nor the config should change. RetryMilSecs_TextChanged and RetryMaxSecs_TextChanged must keep reverting non-integer or empty input exactly as before. I'm only removing a variable there, not touching the parse path.

A test should select a device, pick a working folder, and assert that SigningDevices at that index reports the new EsdOutPath. It should do the same for EsdBkpPath, and check that saving persists both. It should also check that cancelling or having no selection leaves the list untouched. This is mainly to pin down the reference-type assumption behind dropping the write-back.